There is no way to get the tax codes that a particular region actually uses. The only codes a region uses are those that one of its tax groups assigns a tax to. Screens and logic that work per region need this list to offer or check only relevant codes, not every code configured.

This data class already resolves a single item's tax for a region through XConfigTaxesGroups. Nothing, however, returns the set of codes a region uses as a whole. A code belongs to a region when some XConfigTaxesGroups row for that RegionId points at it. That row matches on both TaxCodeKeyId and TaxTypeKeyId, because a code's KeyId is probably only unique within its TypeKeyId. So the join has to compare both columns, or codes of other types that share a KeyId would leak in.

I'll write one SQL query that inner-joins the codes to the groups, filters on the region, and maps the rows with DataRowMapper.FillAll. I'm doing this instead of loading all codes and filtering in memory. DISTINCT is needed because several groups can point at the same code. Ordering by TypeKeyId and then KeyId gives stable output. A test should cover a code shared by two groups appearing once, a same-KeyId code of a different type being excluded, and a region with no groups returning an empty list.